Under Mono, the REST web service fails while logging an incoming request, because Mono supplies no remote endpoint property, and possibly no HTTP request property. Requests should be served and logged under Mono as they are on .NET, so the service can be self-hosted and tested there.

The request logging reads `RemoteEndpointMessageProperty` and `HttpRequestMessageProperty` out of `IncomingMessageProperties` with `as` casts. It then dereferences `endpoint.Address`, `endpoint.Port` and `request.Method` directly. On Mono the remote endpoint property is absent, so the cast yields null. The log line then throws a NullReferenceException, and that kills an otherwise valid request before the Guid check even runs.

The smallest fix is null-conditional access on `endpoint` and `request`. Missing values then simply render as empty text in the message. I keep `prop.Via.AbsoluteUri` as it is, since the URI is present. A comment will note the Mono cause. Guarding the whole log block with an if would hide the URI and method, so I prefer this. One thing still needs a look: whether the indexer lookup on `prop` itself throws when the key is missing. An end-to-end test should start the host under Mono and call the session endpoint, proving the request completes instead of failing in the logging path.